A mission file stored in a folder whose name has a space, such as "cold room", can reach the program from the command line as two separate arguments. The program should still open that mission and save it back to the same path.

The current test for saving a mission "opened from the command line" never passes anything on the command line. It starts the main window with `MainFormTests.StartMainForm()`, which builds `MainForm` with an empty argument array. It then opens the mission through the menu, deletes the file and checks that Mission > Save writes it again. So the start-up path that takes a file from the arguments is not tested at all, and neither is the case where an unquoted path is split at its spaces. How `MainForm` rebuilds the path from several arguments still needs a look. It probably has to join them back with spaces rather than take only the first one.

To test it, `StartMainForm` needs a `params string[] args` that it passes to `MainForm`. The test first opens the mission in a main window as usual, which creates the file. It then moves the file into a "cold room" subfolder of the bus directory and starts a second main window with the path split on ' '. After that it deletes the file, saves, and asserts that the file exists again at the full path. Opening the second window probably raises two more dialogs, so the answer list needs two more "OK" entries.